Component property setters across the resources layer report a rejected value with the bare number 28011 typed in at each call site. Other result checks, such as the "child component not found" code 30, are bare numbers too. These magic numbers are scattered through generated component files and are easy to mistype. Callers and readers cannot tell what they mean without looking them up. I want every invalid-value failure in this component to use the project's shared named result codes. The code number, severity and localized message callers see must not change.

In this file the value-setting logic is a switch over field names. Each case checks whether the incoming value fits the field's type. If it fits, the value is stored. If it does not, the else branch builds a Result with the literal 28011, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", ...). That message gets the field name, the expected type name (System.String, System.DateTime or System.Decimal) and Convert.ToString(value). The same literal appears in a dozen branches of this file. Nothing in the code says what 28011 means except the resource key beside it.

The number itself is correct. The problem is that it is spelled out by hand every time. Sibling component files repeat the same pattern, and the GetChild checks elsewhere compare result[0].Code or cloneable.Code against a raw 30. If any copy were mistyped, the compiler would accept it, and a caller filtering on the code would quietly miss the failure. I am moving all of these to named members of ResultEnum, with COMPONENT_ERROR_INVALID_VALUE for the invalid-value case. That gives one definition that everything refers to.

I could declare a private constant at the top of this file, which would be the smallest local fix. It would still leave every other component file with its own copy, and the GetChild comparisons in other files need the same treatment anyway. A shared enum is the one place all these files can agree on. I cast each member to long at the call site, because the Result constructor and the Code property appear to work with a numeric code rather than the enum type. That is probably long, given how the comparisons elsewhere are written. Changing Result's signature to accept the enum would spread well beyond this change, so I am leaving it alone.

The main thing to get right is that the behaviour does not change. COMPONENT_ERROR_INVALID_VALUE must have the value 28011, and I still need to confirm that in the enum's definition before relying on it. The same applies to COMPONENT_NOT_FOUND matching 30 for the GetChild checks. Severity stays ResultSeverity.Error. The LoadLocalString call and its arguments stay exactly as they are, including the explicit string[] form this file uses where other files pass the arguments directly. One odd detail is that the comments next to the code-30 checks in one of the other files say COMPKEYCHGD ("component key changed") while the new name says "not found". I am not touching those comments here, but the mismatch deserves a later look so the comment and the constant do not contradict each other.

Beyond this file, every component that builds the invalid-value Result or compares against the GetChild code should move to the named members in the same sweep. Otherwise the codebase ends up half converted. A search for the literals 28011 and Code == 30 across the resources project should come back empty afterwards. If these components come from a template, the template probably needs the same change, or regeneration will bring the literals back.

A test should set an incompatible value on fields of each expected type (string, date and decimal) and assert three things about the returned Result. Its Code must equal 28011, which is also the value of the named member. Its severity must be Error. Its message must still contain the field name and the expected type name. A second check should confirm that valid values are still accepted and produce no error, so the refactor has not touched the success path.